Reading or editing a key in a config file can hit the wrong lines. A key such as "Port" also matches "PortMax=5", so lookups return extra values and an update or delete by index can change a neighbouring key. A value that itself holds '=' is cut short: "Name=x=y" reads back as "x". Separately, when saving fails during close, or when a new file name is set, the failure is ignored and the unsaved buffer is dropped. Keys should match exactly, values should keep everything after the first '=', and a failed save should leave the open file and its contents in place.

Every key method currently trims the line and tests it with str.StartsWith(KeyName). That is a prefix test, not a key test. Any key whose name begins with another key's name matches it, so "DisableRefreshTime=9" is counted as a "DisableRefresh" line. The read paths then take str.Split('=')[1], which is only the text between the first and second '='. A value like "x=y" therefore comes back as "x". The index-based methods count these prefix matches when they look for the Nth occurrence, so Index can land on the wrong key's line. That is worse than a bad read, because those paths modify the buffer.

The fix is to say what a key is: the text before the first '=', trimmed. I will compare str.Split('=')[0].Trim() with KeyName exactly, and do it the same way in the value getters and in both indexed methods, so reading and writing agree on which lines count. For the value I will split with a count of 2, so everything after the first '=' is kept and then trimmed. I considered StartsWith(KeyName + "=") instead. It misses lines with spaces around the '=', such as " DisableRefresh = 2 ", which are already accepted today and should stay accepted.

There are some edge cases. A line with no '=' has the whole line as its "key". In the getters it is still skipped, because the split yields fewer than 2 parts. In the indexed methods a bare line equal to the key now counts as a match. I should keep that in mind, because it differs from the getters. One indexed method neither trims nor blank-checks the key. With a blank key, prefix matching used to hit every line. Now it hits only lines with nothing before their '=', and probably empty lines too, since an empty string splits to one empty element. I will update that comment so it no longer says Index picks a plain line position. The str != null check after Trim() is dead, but I will leave it alone.

The second problem is in Close(save). It calls SaveFile() and ignores the result. It then sets ready to false and clears exists and filename, so a failed save silently throws away the edits. I will make Close return false before any of that state is reset when saving was asked for and SaveFile() fails, so the buffer survives and the caller can retry. The FileName setter calls Close(true) whenever a file is open and then switches names regardless. It should return early when that close fails, so the current file and its buffer stay as they are. Other callers of Close should probably be checked for whether they handle false.

This is in line with the related update routine elsewhere. That routine now stops and keeps its staging tree when a copy fails, rather than deleting it.

Tests should pin down the matching and the values. A file holding "DisableRefreshTime=9" next to "DisableRefresh=1" must return only "1" and "2" for DisableRefresh. "Name=x=y" must read back as "x=y" through both GetValue and GetFirstValue. In the add/update/delete case, lines "AB=0" and "BC=4" must survive untouched when A is updated and B is deleted, and the saved file and its copy must read "AB=0", "A=9", "BC=4", "C=3". A test for Close returning false on a failed save would also be worth having, if a save failure can be forced reliably.